Several screen test classes (contracts, garage, insurance, goods plaza) each repeat the same constructor code and comment to make the screens' workers report back on the window's thread. The duplication should go: one shared setup, written once, with identical behaviour for every such test class.

Today ContractTests has its own constructor whose only job is to install a WindowsFormsSynchronizationContext. Without it, xunit's own context would run the workers' completions on the thread pool rather than on the window's thread as in the program. GarageTests, InsuranceTests and GoodsPlazaTests carry the same line and nearly the same comment. I could move it into a static helper that each constructor calls, but then every class still needs a constructor just for that call. An abstract base class with a protected constructor runs the setup automatically before each derived constructor, for each test instance, and gives one place to state why.

ContractTests then derives from WindowThreadTests and loses its constructor entirely. GarageTests keeps its constructor for Stub.Login, which now runs after the base one, so the order stays the same. GoodsPlazaTests lists the base ahead of IDisposable. The base class goes with the other shared test helpers and needs the System.Threading and WinForms imports. No test changes. The existing tests still check that the UI completions land on the window's thread.